Some log and method-scope labels in the mac code still name methods and classes that no longer exist. Examples are "WinMainForm.OpenWebsiteLink" for VisitWebsiteLink and a leftover "MyWkScriptMessageHandler". Some local names are also vague, like result2. Logs should point at the real code, and the names should be readable.

In VisitWebsiteLink, the MethodLogging scope is labelled "WinMainForm.OpenWebsiteLink". That name probably comes from an earlier form class, so log lines from this method lead to a method name that isn't here. I'll label it "Window.VisitWebsiteLink" to match the actual method. In the volume-path branch, the NSObject filled by TryGetResource for "NSURLVolumeNameKey" is called result2. I'll rename it volumeName so the "/Volumes/" + name + url.Path concatenation reads clearly. Behaviour stays the same: same key, same string building, same callback.Invoke.

The same cleanup applies elsewhere. The LoggingContext in BrainWkScriptMessageHandler still says "MyWkScriptMessageHandler". The web view code has a vague `v` for the WKWebViewConfiguration and a redundant cast on NSUrlRequestCachePolicy. LoadUrl also builds the request through temporaries. No test covers log labels, so it's enough to check the build and that the labels match their methods.